The resource list in the tabbed workspace no longer fits the window it lives in. Opening a row assumes the table holds raw JSON dictionaries, but a page now returns typed records, so opening one fails. "New …" and "Stock adjustments" step outside the tab flow, and "Edit employee" doesn't know which employee is selected. Opening, creating and moving to stock adjustments should all happen in workspace tabs. Editing should act on the selected employee. "Export page" should save exactly the columns and rows on screen as CSV, the same way reports are exported.

Right now the list view builds its `RecordTable` from `data.Data`, passing each row as `value as object`. Its `OpenRecord` handler casts `record.Data` to `Dictionary<string, JsonElement>` and hands that to `Edit(resource, data.Definition, …)`. A `ResourcePage` now carries `IReadOnlyList<BusinessRecord>`, so the cast no longer describes what the table was filled with. The comment above it is just as stale. The create button also calls `Edit` with a null record. "Stock adjustments" does `Frame.Navigate(typeof(StockPage))`, which leaves the tabbed window instead of opening a workspace. "Edit employee" calls a parameterless `EditEmployee()` that has to find the selection itself.

The fix is to treat each row's source as the `BusinessRecord` it really is. Opening a row checks `record.Source is BusinessRecord row` and calls `OpenRecord(resource, row.Id, row.Title)`, so the record opens in its own tab by id rather than as a dictionary edit. I could keep `Edit` and convert `Values` back into a dictionary. That keeps the old dialog-centric flow, though, and drops the id and title a tab needs. Creation goes through `NewRecord(data.Definition)`, the same entry the launcher uses for "New …" buttons, so both places behave alike. Stock adjustments already has its catalogue entry in `adjustments`, so it opens with `OpenWorkspace("resource:" + adjustments.Key, adjustments.Title)`, the same route the launcher builds. The row labels and cells now come from `ResourcePage.ResourceLabel` and `ColumnLabels`, which work on `BusinessRecord`, and the tuple's third element becomes `(object?)value`.

For editing employees, the pattern `grid.Selected is [{ Source: BusinessRecord employee }]` passes the record straight to `OpenEmployeeEditor`. It does so only when exactly one selected row carries a record. With no selection, several rows or a foreign source, nothing happens, which matches the existing rule that the button stays enabled only for a single readable row.

Export becomes a local `DownloadExportAsync` so it can close over `data`. It renders a `ReportResult` built from the definition's title, the column labels and `data.Data.Select(data.ColumnLabels)` through `ReportCsv.Render`. That way the page's cells follow the same rules as report exports, and the headers match the table. The save picker suggests `{name}-page-{data.Page}` with a CSV filter and needs the window handle for initialisation. If the user cancels, `PickSaveFileAsync` returns null and nothing is written. Failures other than `OutOfMemoryException` go to `ShowNoticeAsync("Export page", Friendly(error))`, so a disk or picker error doesn't crash the tab. I also add a local `Refresh()` that calls `ReloadWorkspace(tab)`. Other parts of this method probably call `Refresh`, and that should be confirmed. Elsewhere, `OpenResourceList` has to move to `api.ResourceAsync`, and the people preview has to render into `ContentArea`. Any leftover callers of the old `Edit` path still need a look.

Tests should pin down four things. Opening a row calls the record opener with that row's id and title. Edit employee does nothing unless exactly one record row is selected. The exported CSV's header equals the definition's column labels and its rows equal `ColumnLabels` for each record on the page. "Stock adjustments" opens the `resource:` workspace for the catalogue key.